The name-block editor for surname and name still inherits from the record base class in the old CsrValidate namespace. It also returns validation results under the old names vrOK, vrWarning and vrError. The rest of the generated validators now derive from the bases in CsrValidateGeneratred and use the renamed result values Ok, Warning and Error. This editor has to follow, or it no longer lines up with its siblings and probably stops compiling against the renamed result type. Its behaviour and its messages should stay exactly as they are.

VxEditFIO_ derives from CsrValidate.VxEditRecord_. It is the last holdout next to VxEditFIO16RL_, VxEditCitizen16_ and the form classes. Those now take their base from CsrValidateGeneratred and compare against ValidateRes.Ok, Warning and Error. Here the two per-field ValidateCSR handlers return vrWarning or vrOK, and AfterValidate sets vrError when both surname and name are empty while MustBeBoth is false. Since the members of ValidateRes are being renamed, the old names probably no longer resolve. The base class should also point at the generated record type, so this class gets the same inherited behaviour as its siblings.

I am doing a plain rename and base switch, not reworking the logic. The conditions stay as they are: MustBeBoth off, one field empty and the other filled gives a warning, and both empty gives an error. The Russian messages stay, and so does the place where the empty-message pass-through happens after the check. The constructor still takes CsrValidate.IValidator and CsrValidate.Validator, as the sibling classes do, so I leave those types alone. The comment in VxEditFIO16RL_ still says vrWarning. That is harmless, but I should check other stale mentions of the old names.

A test should pin the mapping. With MustBeBoth false, an empty surname and a filled name should give Warning with the surname message. The mirror case should give Warning with the name message. Both empty should give Error from AfterValidate. With MustBeBoth true, none of these rule branches apply, and the per-field handlers return Ok.